The deserialisation code in MirevelTelemEasy carries casts that do nothing: the rebuilt 32-bit channel index and the two filter thresholds are cast to types they already have. This makes the parsing harder to read. The code should be tidied, and what it parses must stay exactly the same.

The method rebuilds IndexChannelEasy from four bytes. The comment says each byte is widened to UInt32 before shifting, and indexExHi is declared UInt32. So the OR of the shifted parts is already a UInt32, and the outer (UInt32) cast only adds noise. FltLvlLo and FltLvlHi are read with bl.GetFloat() and then cast to float. Before I drop that cast, I need to confirm that GetFloat really returns float. If it returned double, the assignment would stop compiling. I would rather learn that now than silently change precision. I also want to check that indexLo, indexMi and indexHi are UInt32, like indexExHi. If any of them were narrower, the expression's type could differ and the cast might matter.

The read order stays the same: GlobalIndexEasy, then Flt, then the low threshold, then the high threshold. Removing the casts should leave the behaviour unchanged, so nothing else should need to change. A round-trip test should pin this down. It should use index bytes with the top bit set in indexExHi and a few distinct float thresholds, and check that the values parsed match what was written.